The backup manager code has accumulated small cleanliness problems: typos in identifiers and comments, stray comments that just repeat region names, misused doc-comment markers, fully qualified names where a using already exists, and unused locals. It should be tidied so it reads cleanly, with no change in behaviour.

In BackupService there is a "// Sql Servers" comment sitting directly above "#region Sql Servers", so it only repeats the region name. GetStorageAccount spells out global::Microsoft.WindowsAzure.Storage.CloudStorageAccount even though its own return type is the bare CloudStorageAccount. The name therefore already resolves, and the short form means the same thing. Inside the task-listing method, "/// Fill sql database and server information" uses the XML doc marker on an ordinary inline comment, which can confuse documentation tooling. It should be a plain "//" comment. None of these edits changes what the code does.

The same pass covers other files. _PartiotionKey becomes _PartitionKey at every use site, and because the string value "servers" stays the same, stored table keys are unaffected. The "edititngServer" and "Wazure" typos get fixed. Unused locals go: the await results and the unused split parts, and the single-use allResult aliases are inlined. A redundant semicolon and a mis-indented loop body are also fixed. There is no behaviour to test, so a clean build and the existing tests are enough.